When the charge skill (Skill_SouyouTotsugeki) breaks the two Nobusumas in the Chpter02_N section, they give no zeni. Each should add one to the stage koban count, the same as other breakable targets, so the reward matches what the player knocks down.

Today the stage test fires Skill_SouyouTotsugeki with the player at z = 25 and steps 60 frames. It then expects GameGlobal.StageKoban to be 2. Mato1 breaks, and the large Mato2 (30 HP) takes the skill's 20 damage once and keeps its "atari" child. The Nobusumas caught in the same sweep add nothing. Once each one gives a zeni, that first total becomes 4. Because the count is cumulative, the later check after the second skill use moves from 12 to 14.

The zeni probably has to be spawned and picked up before it counts, so I am raising the first wait from 60 to 90 frames, matching the second skill step. That avoids a flaky count. The rest of the test should still hold and pins down that nothing else changed: Mato2 keeps its atari, and every Toge_Col under toge stays active. The test should fix the exact totals, so that a double award or a missing award shows up as a failure.